The CRC32 helpers give poor results on real input today. Non-ASCII text, such as Chinese file and directory names, hashes as if it were question marks, so distinct strings can collide. Also, asking for the checksum of a file that does not exist throws an exception instead of logging an error. Both should produce correct, predictable results.

Right now the string overload of crc32 turns its input into bytes with Encoding.ASCII. Any character outside ASCII becomes '?' before hashing, so two different non-ASCII names can give the same checksum. Using Encoding.UTF8 keeps every character distinct. ASCII-only strings hash exactly as before, since UTF-8 encodes them to the same bytes. Strings with non-ASCII characters will hash differently, so any stored checksums for those strings probably need a look.

fileCrc32 already has a null check that logs "打开文件[...]失败", but it can never fire. The FileStream constructor throws on a missing file rather than returning null. I plan to check File.Exists first and pass null when the file is absent, so the existing log-and-fail branch finally runs. Wrapping the call in try/catch would also catch other open failures, but the existence check matches the branch the code already has. A race where the file disappears between the check and the open can still throw. Tests should pin down two things: a non-ASCII string gives a different checksum from its question-mark form, and fileCrc32 on a missing path logs the error without throwing.